The SupportedCharacterSet property keeps the looked-up segment character in a local called "metcha". The name is cryptic and makes the switch on the mapping type harder to follow. Give it a descriptive name so the code reads clearly, and leave its behaviour unchanged.

Right now SupportedCharacterSet gets the digital character for m_container.DigitalCharacterStyle from ResourceLibrary.Current, casts it to MetaDataSegmentCharacter, and stores it in a local named metcha. It then switches on its Mapping. FourteenSegments returns DigitCharacter combined with NonDigitUpperCaseCharacter, and the default branch handles every other mapping, which the comment says supports digits only. The only problem is the name. "metcha" is unclear, and it doesn't connect to what the switch is doing.

I'll rename the local to segmentCharacter, which matches its type and its role. The cast, the lookup, the switch and the comment all stay as they are, so the returned flags can't change. Because the variable is local, nothing outside this getter refers to it, and no callers need touching. No new test is needed. Existing tests that check the character set for each mapping type should still pass unchanged.